The ContentImageRole enum gives separate numeric values to names that mean the same role. Thumbnail, ThumbnailOg, Banner and Featured are all really the cover image, and Content is really an inline image. Because they differ, stored data and comparisons split one role across several values. The synonyms should collapse so each role has one value and one label.

Today ContentImageRole has Cover at 0 and Inline at 1. Thumbnail, ThumbnailOg, Banner, Featured and Content get their own values, 2 through 6, each with its own Description. Since these names come from different parts of older code and mean the same thing, a check against Cover misses rows saved as Thumbnail or Banner. The labels also drift apart: "Ảnh bìa" for Cover and "Ảnh đại diện" for Thumbnail. My fix is to make the aliases equal to their canonical members, Thumbnail = Cover, Content = Inline and so on, and give them matching descriptions. I relabel Cover as "Ảnh đại diện". This follows what the sibling enums ContentImageStatus, ContentImageDecision and ContentArticleStatus are getting. Renaming or deleting members would break callers that still use the old names.

Rows that already store 2 to 6 no longer match any named member, so they probably need a migration to remap them. A switch that has separate cases for Cover and Thumbnail will no longer compile, so those call sites need a look. Enum.GetName and ToString on an aliased value may return either name, so any code that depends on the text needs checking. A test should show that each alias equals its canonical value and shares its Description.